The RbfxTestPage partial classes no longer build because their calls have drifted away from the current bridge and helper signatures. The two DynamicMeshCreate calls, for the test mesh and the cloth mesh, pass an argument the method does not accept. They should match the real API so the test page compiles again.

In this file, both DynamicMeshCreate calls pass a named argument, dynamic: false. That name probably no longer matches the bridge's parameter, which looks to be withNormals. One call builds the test mesh from a vertex count, with positions uploaded after it is attached to a component. The other builds the cloth mesh with one vertex per particle and the simulation's triangle indices. The fix is to rename the argument and keep the value false, so neither mesh requests normals. Positional passing would also compile, but it hides intent. I should still check the bridge signature to confirm the parameter order and what a false value means for normals on cloth that deforms.

The same cleanup is needed in the other partials. SetJawStatus takes pass, not isSuccess, ok or isError. RbfxApiResult uses Ok, not Success. The remaining fixes are a record parameter rename, a pose-async method rename, removing a constant and removing unused usings. Where isError: true becomes pass: false, the meaning is kept. The check is a clean build, plus creating the dynamic mesh and the cloth mesh and seeing Ok returned.